Opening File > Browse while live capture is running can show the wrong record count for a DD5 file, and the rows read afterwards can be wrong. The window reads the count while a worker loads the whole file through the same lazy frame list. Each count should come out the same, here the full number of records, and every row, the last one included, should read back with the right timestamp. The fix should come with a regression test.

LazyFrameList keeps one shared _baseStream. Its _syncObject lock covers only the count, and the indexer takes no lock at all. Force(compact) seeks that stream to SeekMode.DataStart and reads every row into a BufferPool, then replaces the cache, and it does all of this outside the lock. When Browse runs Force on a worker while the window calls ResetCount and Count, the count can move the stream's position between Force's Seek and Read, or in the middle of the Read. Then either side sees a moved position and gets a wrong count or a short or shifted set of rows. My fix is to run Force's Seek and Read inside SyncLock _syncObject, the same lock the count already takes, so the two reads of the stream take turns. I could lock the whole of Force, or make the indexer take the lock as well, but the race here is only between the count and Force's read. Compaction works on the private bufferPool, so it can stay outside the lock. The indexer still reads without a lock, and I update the _syncObject summary so it says this.

The test writes a DD5 file of 500 frames one second apart, then opens a LazyFrameList on it. A background thread loops ResetCount and Count while the main thread calls Force(False) ten times. The test asserts that the thread joins within 5000 ms, that the only count ever seen is 500, and that list(499).Time equals the start time plus 499 seconds.